When an AI vehicle gives up on its target, the target is destroyed, or an ambulance's friendly target is already at full health, the vehicle still runs steering toward that target on the same update after switching locomotion state. It should stop pursuing immediately on that call.

The pursuit update checks whether m_lastSeenTargetTimer exceeds c_giveUpTime, whether TargetObject.IsDestroyed, or whether an ambulance's target needs no healing. If any of these holds, it switches locomotion state, for example by calling m_ai.LocStateIdle.Setup() and then m_ai.ChangeLocomotionState. It does not leave the method, though, so control falls through to the automatic steering, throttle and brake calculation. That means one more frame of driving toward a target that has just been abandoned, possibly a destroyed one, and it may overwrite controls the new state has just set.

The simplest fix is to return right after the state change, inside that block. I'm not wrapping the steering in an else, because an early return keeps the existing structure flat. The comment above the block describes the fall-through as intended, so I'm updating it to match.

A test should show that, when any of the give-up conditions holds, the steering below the block does not run on that call.